In Level 2 of the golf scene, the ball passes straight through the moving block and the paddle's blade, so neither is an obstacle. The portal also seems to work in only one direction: a ball entering the exit gateway should come out of the entry, just as a ball entering the entry comes out of the exit. Both obstacles should stop the ball, and the portal should carry the ball either way. The golf tests should cover all of this so it stays fixed.

The scene builder makes the moving block's cube with Shape and the blade as an object with a Rigidbody and a HingeJoint. Neither gets a collider in these lines, which would explain the ball rolling through them. Each portal gateway is a gate object whose only collider is a trigger MeshCollider with a quad mesh, put on the gate itself. A single flat quad probably cannot catch a ball coming from both directions. It may also clash with how Portal reads the gate, though I still need to check Portal.OnValidate and its trigger handling. My plan is to give each gate its own trigger BoxCollider and move the quad door onto a child named "Door". OnValidate finds gates by name, so I need to confirm it still finds them and the door once the door sits on a child. I will also update the builder comment. For the obstacles, a plain BoxCollider on the block and on the blade is enough, and it matches how the rest of the builder uses the primitives.

The tests should pin down each behaviour. For the portal: place the ball at x 3, near the exit (portal at x -3, exit offset 6), heading +z. After 1.3 s it should be at x < -2.9 and still moving +z. For the block: place the ball at the block's current x, at z 6.2, with speed 6. The block sits at z 7 and is one unit deep, so after 0.2 s the ball should be held below z 6.5 with zero z velocity. For the blade: a ball placed at (3, 2) with speed 4 should stay below z 2.7 after 0.3 s.

One more point: the rendering test moves Level2/Cube to a fixed position before checking the Plane's mesh. I intend to stop doing that, probably because it changes where things sit in a level whose obstacles now collide. I will check that the Plane vertex assertion after it still holds without the move.